The depth-first search breaks when it reaches the edge of the grid. It only works if the caller rings the grid with blocked (-1) cells. On a fully open grid, a normal run that starts on the top row, or a closed-area fill that touches the border, probes a neighbour outside the array and fails instead of treating the edge as a wall. Callers should not have to pad their grids. The edge of the grid should act as blocked, and runs and closed-area fills should still be valid chains with every open cell used at most once.

Where the search looks at neighbours, it indexes areaGrid directly at the current location plus or minus one and compares the value with 0. This happens in the island fallback that tries +x, -x, +y and -y in turn, and in the step-then-turn-left probe. It is fine while a border of -1 cells stops every walk one cell short of the array's edge. A cell on row 0 or column 0, though, makes the search read at index -1 and throw. The current theory test only builds grids ringed by -1 and starts at {1,1}, so it never reaches that path.

I'll send each of those probes through IsValidPosition, which should treat an out-of-bounds position as not open. Two other options are padding the grid with a border inside the search, which would shift every coordinate the caller gets back, or catching the exception, which would hide real bugs. The Distance methods feed the "result of 2 means exactly one open cell" logic, so they need to count to just past the edge as if a wall stood there. I'll check that they do and update their comment to say so. Other direct neighbour reads elsewhere in the file probably need the same treatment and still need a look.

The cases that matter are starting on the top row, where the first upward probe is at y = -1, and a run that drifts into column 0 or the last column of an open grid. For the open case the start becomes {1, 0} with the two-cell seed {1,0},{1,1}. The ringed case at {1,1} must keep working as it does now.

The test will loop each width over two layouts, ringed and fully open. For every run it checks that consecutive cells are Manhattan-adjacent, that no cell repeats, and that no cell is blocked. I'll also add a closed-area fill on an open 3×4 grid from {0,0} with {1,0} passed alongside. It should return all 12 cells, which is a single serpentine covering the grid, and the last entry should be {1,0}, next to the start. Both bias directions run through the same checks.